Several test classes each carry their own helpers for turning a Resources.Load placeholder into a filled prefab. They differ in how they name children, whether they build only on first load, and when they reset the placeholder cache. Only the PVP tests reset the cache, in their own code, so in the other classes what one test puts into a prefab can leak into the next. The goal is one shared way to get a prefab and its parts, and a fresh set of placeholders for every test that starts a scene.

Today Scene.Start resets the engine loop, the scene loader, the data folder and the configs, but it never resets the Resources placeholders. PvpTests works around this by assigning Resources.RootPath to itself inside a test and again in Dispose. Other classes avoid the problem differently. The EngineRulesTests helper builds a prefab only when it has no children yet, so it keeps whatever an earlier test put there. The Part helpers build children in two ways. One names them "parts/" plus the parent's instance id. Another, in PvpTests, creates a plain new GameObject, toggles it inactive and parents it. MenuTests has its own Prefab and Part as well.

I will make Scene.Start do the RootPath self-assignment, which the PVP code already relies on to blank the placeholders. That gives every test a clean start, and the per-test resets can go. Scene.Prefab(path) returns the loaded GameObject, and Prefab<T> also gets or adds the script. Part loads a blank asset from a unique path, built from a static counter s_parts plus the name, then parents it and adds any missing components. Using asset objects instead of new GameObjects keeps parts out of the scene: they appear only in the clones of the prefab. The counter also avoids the instance-id keying the old helper used, since a fresh cache can reuse those ids. Part<T> is the typed shortcut.

The callers need to move over: EngineRulesTests, LoadingAndAdsTests, MenuTests, and the Fill in PvpTests. The build-once guard disappears, because each test now fills a fresh placeholder. A test should check that a prefab filled in one test is blank in the next, and that a part shows up in Instantiate clones but not as a scene root.